Changing the server options StartServer, ServerPort or MaxConnections raises only a display-level change notification. The edit is treated as cosmetic rather than as a change to the option's data. These settings change how the kernel behaves, so editing them should be reported as a data change, consistent with the other options classes.

Today each setter calls SetValue with the old value, the new value, an apply delegate, the property name and true. The delegate assigns the field and then raises OnPropertyChanged with a value built by casting ModificationsTypes.DisplayModifications to GalriVo.Base.Editables.PropertyModifications. That cast makes a real configuration edit look like a display-only modification. Listeners that probably react only to data changes, such as persistence or dirty tracking, would then miss these three options. I want each delegate to pass PropertyModifications.Data directly instead. That matches the pattern in the neighbouring options class, which is being aligned the same way, and in the new MemberServiceOptions. It also drops the cast through an unrelated enum, whose numeric mapping is unclear.

The SetValue arguments stay as they are. The comment above StartServer must be updated because it currently describes a display-only notification. I still need to check whether anything subscribes expecting DisplayModifications for these names. I also need to check whether ModificationsTypes is used anywhere else once these casts are gone. A test should set each of the three properties to a new value and assert that the raised modification kind is PropertyModifications.Data.